The racing round tests build their scene with a helper that fills a component's empty public fields with child objects, and that helper does too much. It makes child GameObjects for any null field, even ones that are not scene parts. It pre-fills fields whose names start with "current", which are runtime state the game should set itself. The GUI parts start inactive. The car gets a stray collider object, and its camera renders everything. The scene should hold only what the game code expects, so the tests reflect real behaviour. Brace style should also be made consistent.

Fill walks every public field of a component through GetFields. For each field whose value is null, or Unity-null through the Equals(null) check, it first creates a named child GameObject and sets its active state. Only after that does it look at the field type. It assigns the child for GameObject fields, the transform for Transform fields, or an added component for other Component types. For any other null field, such as a string, array or list, a child object is still created and left there. The scene fills with orphan objects named after unrelated fields.

A worse problem is fields named like currentSomething. On these controllers they are probably references the game sets at runtime, such as the active panel or the current car. Fill gives them a fresh dummy object before the code under test runs. The logic then sees a "current" thing that was never chosen, and it can skip its own setup or act on the wrong object. Those fields should stay null so the real code path assigns them.

So I restrict Fill in two ways. A field is treated as a part only when its type is GameObject or assignable to Component; Transform is covered by the Component check. A field whose name starts with "current" is skipped. The child object is created only inside that guarded branch, so no stray children remain. I keep the Unity-null check, because a destroyed or missing component reference compares equal to null without being a real null reference. I considered checking each field against a list of names to skip. The "current" prefix is simpler, and it holds for the components these tests fill, though it rests on naming convention. The three-way assignment can collapse into one SetValue call with a conditional on the field type.

The GUI root is filled with its parts active. The tests assert on activeSelf of panels such as pnFinalResults and pnWaitCountdown. Starting them inactive probably hides bugs where the game should turn a panel off but doesn't. The chat panel call stays as it is.

For the car, I set colliderBase on CarVisuals before calling Fill. Once the field is set, Fill leaves it alone. If it is set afterwards, Fill first makes a "colliderBase" child with its own collider, which is then thrown away but still sits in the hierarchy as an extra collider. I also give the fixed camera a cullingMask of 0 so it renders nothing during the test run. That keeps rendering work and layer interactions out of tests that only check round logic. The RemoteCar layer setup on the body child stays the same.

There are smaller clean-ups too: one-line if/else bodies in AddPlayer and the leave-or-unready test get braces, and a misindented closing brace is fixed. These do not change behaviour. What the tests should confirm is that the existing round assertions still pass with the tighter scene. That includes phase returning to Waiting after a player leaves or unreadies, the countdown panel becoming inactive, final results staying hidden, the credit balance, and NoErrors. If one of these starts failing, it likely exposes real reliance on the pre-filled "current" fields, and I will need to look into that.